In the draw corner, drawing with more than one finger at once breaks strokes. Each stroke should end only when its own pointer leaves the collider it started on, or reaches it through a different raycaster. Today a second finger that starts a stroke changes what the first finger's stroke compares against. The first stroke then ends early or snaps to the wrong end point. Drawing also ends at another finger's last position instead of its own. Multi-touch drawing should keep each finger's stroke independent, since children often draw with several fingers.

The component already tracks drags per pointer. It has a set of active drag ids and keeps `raycasterById`, keyed by `eventData.pointerId`. Two pieces of stroke state are still single fields shared by every pointer: `enterColliderObject`, set in `OnBeginDrag` from `pointerEnter`, and `lastKnownPosition`, set at begin and refreshed after each good drag sample. When a second pointer begins a drag, it overwrites both fields. The check in `OnDrag` then compares the first pointer's `pointerEnter` against the second pointer's collider. That can fire the end-drag branch for no reason. When the branch does fire, the world position is reset to whichever pointer sampled last, so the line closes at a point that belongs to another stroke.

The fix follows the pattern `raycasterById` already sets. I'll replace both fields with dictionaries keyed by pointer id, `enterColliderById` and `lastKnownPositionById`. Begin-drag writes them and drag reads and updates them. I considered guarding so that only one pointer is handled at a time, but that would throw away multi-touch drawing, which the per-id raycaster map clearly means to support.

Edge cases follow from the indexer reads in `OnDrag`. If drag ever runs for a pointer id that never went through begin-drag, the lookup throws. I need to check that `OnDrag` is only reached for ids in `activeDragIds`, or that an early return covers this. I don't plan to remove entries on end-drag. Stale entries for a reused pointer id are overwritten on the next begin, and the maps stay small, but whether `OnEndDrag` should clean them up still needs a look.

A test should start two drags with different pointer ids on different colliders and move both. Neither stroke should end. Then one pointer should leave its collider, and that stroke alone should end, at its own last world position.